The TGA instrument code still refers to the old user-level and weight-calibration-mode names. Those names are being consolidated elsewhere in the solution, so this file needs to use the current names to keep building and to behave as before.

This file makes two checks against names that are being renamed across the solution. The weight calibration branch compares weightCal.CalType with WeightCalibrationModes.Auto. When that matches, the pan location of each weight is recorded along with the weight. The temperature table export adds the GUID only when Utils.MainApp.App.UserLevel is at or below CalroVex.Common.RenmeDor.UserLevel.USER_WITH_PASSWORD. In other projects the user level checks now compare against CalroVex.Utils.UserLevels, for example Expert and Characterization, and a new view model exposes MainApp.App.UserLevel typed as UserLevels. So the old enum reference here probably no longer compiles. The Auto member presumably becomes Automatic; I still need to check that in the enum's definition.

I keep both conditions exactly as they are, including the inclusive <= comparison. I only swap in the new names. I'm not adding a using alias like the TMA print helper does, because a fully qualified name at the single use site is clearer. The risk is ordering: if the numeric order of USER_WITH_PASSWORD differs in UserLevels, who sees the GUID would change. I should confirm that. A test should pin down two things: Automatic calibrations still export locations, and the GUID row still appears at the threshold level but not above it.